On conference reservations booked against an account, the invoice buttons in the reservation list produce a contact invoice instead of an account invoice. The row carries both an account and a contact, and the contact wins. Invoices for rows that have an account should be raised against that account. The SMS and online-account actions should still reach the contact.

When the list is filled, a conference row with another account gets a tagInfo whose AccountID is set. ContactID is also filled from column 6, as it is on every branch. The existing comment says GenerateInvoices tests contactID before the account, so any row with ContactID > 0 turns into a contact invoice. Both invoice handlers loop over ReservationListView.CheckedItems and pass aInfo.ContactID straight through, so a conference account row is invoiced to the contact. I can't simply stop filling ContactID when the list is built. The SMS and online-account buttons read it, and they need the contact even on account rows.

The fix belongs at the two GenerateInvoices call sites, one per boolean flag. When aInfo.AccountID > 0 I pass -1 as the contact and otherwise keep ContactID. I assume -1 counts as "no contact" inside GenerateInvoices, the same as an unset value, but I still need to check how it tests contactID. I'll also rewrite the old comment so it describes the new behaviour rather than the bug. Rows without an account behave as before. Tests should check that a conference row with both IDs produces an account invoice from each button, and a contact-only row still produces a contact invoice. They should also check that SMS and online-account still get the contact for account rows.